When a data-layer worker's job throws, for example on a query the store rejects, the worker never counts as finished. The next request waits on it first, and a later Cancel(true) blocks forever. A failing job should still leave the worker ended.

The worker's thread entry resets m_WaitHandle, clears IsCancelled and calls m_Function. Only after that call returns does it set m_bIsRunning to false and signal m_WaitHandle. If m_Function throws, control jumps straight to the outer catch (Exception exp). Those two steps are skipped, so IsRunning stays true and the handle stays unsignalled. Cancel(true) waits on that handle, so it hangs, and so does the next request that waits for the previous worker.

I'll put the m_Function call in a try with a finally that clears m_bIsRunning and sets the handle. That way they run on both normal return and exception, and the exception still reaches the existing outer catch unchanged. Copying the cleanup into the catch block would also work, but it duplicates the code and could drift from the normal path. The finally keeps one place.

A test should build an NPDataLayerWorker whose job signals it ran and then throws a COMException. It should wait for the job to run, then check that Cancel(true), run on a task, finishes within a timeout instead of hanging.